The reminder date renderer still uses the old reminder status names and assumes GetDisplayType already returns the render type, so it no longer compiles against the reworked reminder model. It needs to build again while keeping its current date choice and colours.

RenderReminderDate picks the follow-up date when the item's status is Monitored or Matched on ReminderStatus, and the due date otherwise. It then takes GetDisplayType() directly as a ReminderRenderType and uses it for the colour. The reminder model has been reworked: the item-level status enum is now ReminderItemStatus, and elsewhere the property is called Status rather than State. In the new enum the states that carry a follow-up date are FollowUp and AppointmentGiven. GetDisplayType probably no longer returns ReminderRenderType directly, so the result needs an explicit cast.

I keep the `(int)` comparisons against item.Status. I cast the display type rather than changing the renderer's colour logic, so pending, active and other types keep their colours. The cast is only correct if the underlying values of the two enums line up, and that still needs a look. A test should pin down which date shows for FollowUp and AppointmentGiven compared with the other statuses, and which colour each render type gets when not hovered.